The ASIO sink can end up playing on a driver that was torn down, or leaking a driver, when a background driver reset overlaps with Play or with disposal. If a reset's Init fails, the half-opened driver stays held and cannot be opened again. Separately, if the start-up pre-roll times out while waiting for callbacks to stabilise again after a regression, StartAsync carries on as if stability had returned. I want Play, disposal and reset to see a consistent output. I want a failed reset to free the driver, and a pre-roll that never restabilises to fail like any other driver timeout.

Today PerformFullReset runs on a reset worker under _resetLock and swaps _output for a freshly built AsioOut. Nothing else takes that lock. StartAsync calls _output.Play() directly, and so does the other Play path that throws "Sink is not initialized.". DisposeOutput disposes _pendingOutput and _output with no coordination at all. The summary comment on PerformFullReset admits this: the UI thread may use _output while only the reset path holds the lock.

Two races follow. First, Play can read _output just before the reset replaces it, so it plays the old driver that is about to be stopped, and the new one never starts. Second, DisposeOutput can run while a reset is mid-build. It nulls _output and _provider, and then the reset stores its new driver and possibly plays it after disposal has returned. That leaves a live driver nobody owns. The straightforward fix is to take _resetLock in both Play calls and around the whole body of DisposeOutput.

An alternative would be a volatile swap or a separate flag that marks the sink as disposing. But the reset already does its construction under _resetLock, so reusing the lock gives the simplest guarantee. Whoever takes the lock second sees the finished state. The early return when _output is null sits inside the lock, which is fine, because the lock statement releases on return. I should check that nothing inside DisposeOutput's lock calls back into code that waits on the reset worker. That would deadlock, since the worker needs the same lock. OnPlaybackStopped is unhooked before Stop, so it should not re-enter. The Play calls are kept to just the Play itself, so the lock is held briefly.

Inside PerformFullReset, if newOutput.Init(provider) throws, the new AsioOut is simply abandoned. It was constructed and hooked with OnPlaybackStopped but never disposed, so the driver stays open and the next attempt to open it fails. I'll catch, unhook OnPlaybackStopped, dispose newOutput, and rethrow. That way PerformReset's log still sees the exception and _output stays null, which is what the existing comment promises.

The pre-roll loop in StartAsync has a branch that waits for stability to return after a regression. It only checks whether the provider was cleared before setting stableAt and logging "stability regained". If the wait ended because PreRollTimeout elapsed, it still claims to have regained stability. So I'll check _provider.StableConsecutiveReads against PreRollRequiredStableReads there. If it is short, I'll log a timeout and throw TimeoutException with the same driver-failure message style as elsewhere, so callers treat it as they do the initial-stability timeout.

Tests should pin several things. Disposal racing a reset that is in flight leaves no output alive and no Play on a disposed driver. Play issued during a reset lands on the output the reset leaves behind. A reset whose Init throws disposes the new output and leaves _output null. A regression whose stability never comes back within PreRollTimeout makes StartAsync throw TimeoutException rather than proceed.